The grip-editing code in this module no longer builds against the current geometry and grip-tool libraries. The grip handler still checks for the old tool function names `showing` and `change` and the old side names `left` and `right`. It also still passes the station length to the point-on-line check by `ref`, which the library no longer accepts. Two using directives for namespaces it no longer needs are also still present. I want the handler brought in line with the current API so the module compiles again. Dragging grips on walls and vertical hull curves must behave exactly as before.

The grip handler branches on `grip.gripTool.currentFunction`. In one branch it registers grip points, for the vertical hull curve mode among others. In the other it walks `grip.ChangedGrippoints` and rebuilds the geometry. It compares against `CurrentFunctionDef.showing` and `CurrentFunctionDef.change`, which the grip tool no longer exposes. The enum now names these two phases `GetObjectGripData` and `ChangeObjectByGrip`. The neighbouring handlers for slabs and wall openings are moving to the same two names in the same way, so I map showing to GetObjectGripData and change to ChangeObjectByGrip.

`GeoTool.SideDef` has also been renamed, to `SideLeft` and `SideRight`, with `SideUndefined` elsewhere. I initialise `side` to `SideLeft` as before and compare against `SideRight` where the offset sign flips. The left/right semantics stay the same: a point on the right still makes `originalLength` negative, so `CreateParallel` builds the parallel toward the side the grip was dragged to.

`CheckPointOnLineDistance` now takes its distance as an `out` parameter. I could keep `ref` and not touch the call, but that does not compile, so I switch the call to `out originalLength`. The other callers are switching the same way. `originalLength` keeps its initialiser of 0. Because the callee must now assign it, the value carried into later code is still whatever the call produces. The foot point `BaseCheckPoint` stays a `ref`.

I also drop `using valtenia.Geometry` and `using garvotor_exceptions`. One of the other files is trimming usings the same way, but I still need to confirm that nothing in this file resolves through those two namespaces, including exception types in catch blocks. None of this should change behaviour; it is only a rename and a signature alignment. A test should pin down three things. In the GetObjectGripData phase, the same grip points must be registered in the vertical hull curve mode. In the ChangeObjectByGrip phase, a dragged grip on the right side must still give a negative parallel offset, and one on the left a positive offset. Projecting a grip onto the wall axis must still return the same foot point and station through the new out parameter.